Several small helper methods in the section setup script, and similar ones in the spawn list script, store a value in a local variable only to return it on the next line. This adds noise to otherwise trivial getters. Tidy them so each returns its expression directly, with identical behaviour.

In SectipnSetup, GetOffset computes child position minus parent position into a local named offset and returns it. GetRotation stores the child's rotation eulerAngles in a local also called offset, which is misleading because it is a rotation, and returns it. GetVector3 builds a new Vector3 into vec and returns it. None of these locals is used for anything else, so each method can return its expression directly. That also removes the misnamed variable in GetRotation. Renaming the locals would also fix the naming, but it would keep the clutter.

SpawnList has the same pattern in its section-count reader, GetSectionsSize and its own GetVector3, so I'll tidy those alongside for consistency. The evaluation order and the values returned stay exactly the same. No callers change, and no behaviour does either. A test, if one is wanted at all, only needs to confirm that GetOffset still returns child minus parent and that GetRotation still returns the child's world eulerAngles.